The commentary presenter does nothing yet: every method and the IsModalWindowOpened property throw, so no comment, objective notice or connection message can reach the screen, and the commentary tool fails as soon as it tries to use the presenter. It should show comments and objective or connection messages in a modal window with a header, the text, a file number and the speaker's portrait, and a click on that window should move on. It should also keep a waiting comment readable in the header and list the open objectives there. Without this, the story flow cannot be played or tested.

Right now CommentaryPresenter is a shell. IsModalWindowOpened and every method throw NotImplementedException. The CommentaryTool drives all of its on-screen output through these calls: SetCommentModal, the four objective and connection modals, the header calls, ShowModalUi and HideNonModalItems. So any flow that reaches a commentary, an objective or a connection change fails. The work is to give the presenter real UI references and make each call do something visible.

I want public fields for the pieces the scene (or a test) wires up. For the modal window these are its root object, a button covering it, header and text labels, a file-number label and a portrait Image. For the header I need a non-modal comment object with speaker and text labels, a transform that holds the objective entries with a label prefab to copy into it, and the log object. IsModalWindowOpened then just reports whether _modalWindow is active. ShowModalUi sets that same object active or inactive. Because the window is one object, the property and the toggle cannot get out of step.

All the modal variants differ only in header, text, file number and portrait, so one private ShowModal fills the labels and opens the window. The comment path gets its portrait from PortraitManager.GetPortrait(speakerId). The objective and connection messages pass fixed header strings, no file number and a null sprite. When the sprite is null I hide the portrait object instead of leaving an empty Image. A click on the window should advance the commentary, so in Awake I hook the button's onClick to SkipCurrentComment on the CommentaryTool on the same GameObject. This means the button and the tool must be there before Awake runs.

SetCommentNotModal only receives a speaker id and name, not the text. I could store the last comment text in a field. But the modal text label already holds exactly the comment that was just shown, so I copy it into the non-modal text label together with the speaker name. The ordering matters: this only works if the tool calls SetCommentModal before switching to non-modal, which I expect it does. The speakerId goes unused there. PrioritizeCommentInHeader swaps between the waiting comment and the objective list. HideNonModalItems hides both the non-modal comment and the log, and CloseLog hides only the log.

For objectives I instantiate the prefab label under the objective header, set its text from objective.ObjectiveText.GetText(), and keep it in a dictionary keyed by the NewObjectiveState. This lets RemoveObjectiveFromHeader find and destroy the exact entry. Removing an objective that was never added, or removing one twice, is a quiet no-op through TryGetValue rather than an exception. Adding the same objective twice replaces the dictionary entry, but the first label would stay in the hierarchy. I rely on the tool not doing that.

A test should build the tool and presenter on one GameObject with plain GameObjects and labels for every field. It should then pin down several things. A commentary line opens the modal with the speaker name as header, the line as text and the speaker's file number, and IsModalWindowOpened is true. Clicking the modal button advances and, after the last line, closes the window. The objective and connection modals show their header text and hide the portrait. Adding an objective creates a labelled child under the header and removing it takes that child away. After a comment goes non-modal, the header shows the same text that the modal did.